When adding files to a target object fails, or replacing a file on a target fails, the exception disappears. Only the checkout is undone, so nobody can tell afterwards why the action failed. These failures should be logged as warnings with the exception and the source object's ID.

In the add-files state action, the general catch only looks at the checkedOut flag from StartRequireCheckedOut and undoes the checkout if it is set. A comment there even says the exception is not logged. The replace-file action's general catch behaves the same way. So the failure leaves no trace except a reverted checkout. I'll write a Log.Warn at the top of each catch, before the undo logic, so the warning is recorded even if undoing the checkout fails too. I'll include the exception itself and the object ID through TryGetObjIDString, which is probably meant not to throw inside a handler. I'll use Warn rather than Error because the action handles the failure and carries on.

I'll also reword the comment so it no longer claims the exception goes unlogged. Neither the control flow nor the rethrow behaviour changes. A test should force an exception in each path and check two things: exactly one warning is logged with the exception and the object ID, and the checkout is still undone when checkedOut is true.